The new-level reward window (main menu button 20) can't be driven in the launch harness, so tap tests can't open the list or claim a reached level's reward. It should open like the day mission window, with its rows clickable, so claiming can be tested end to end.

Right now the launch setup declares which prefabs carry which components and which objects are drawn. It covers the day mission window: it carries DayMissionManager and marks its list's processBar as drawn. The new-level reward list and its rows aren't declared at all. Both are loaded through PrefabLoader.getCommonPrefab ("Pack/robin/NewLevelList" and "Pack/robin/NewLevelReward") rather than GalbelixLoadPrefab, so tapping button 20 and then a row probably has nothing to work with.

I'll carry NewLevelRewardUIManager on the list prefab and NewlevelRewardItem on the row prefab. The list prefab may hold more than one TALVENOScrollView, and some may sit under inactive children. So instead of naming one field the way the day mission does, I'll walk every TALVENOScrollView with GetComponentsInChildren(true) and mark each processBar drawn. That way none is missed.

The manager also has to fetch the list after login and when Part 1 is made. That work sits in the other code. The tap test should start at level 5, open button 20 and click a row. It should then check that the first reward is level 5 with st 1 and that the pet count grows by one and matches the server.